Several identifiers across the OblaTro code are misspelled or meaningless, which makes the code harder to read, search and maintain. Examples are the ASR calibration sample counter spelled "Recieved", the RDA listener thread spelled "Listner", a combo box spelled "Caib", and buttons left as button1 and button2. I want these renamed to correctly spelled, descriptive names. Behaviour should not change, except where a name hides an outright mistake.

In the ASR wrapper the private field calibSamplesRecieved counts how many multi-channel calibration samples have been stored in calibData. It is reset when the buffer is flushed. AddCalibSamples uses it to check capacity against maxCalibBufLen and to compute the write offset, then increments it. InitASRFilter passes it to libasr_calibrate as the sample count. It is a typo, so I am renaming it to calibSamplesReceived everywhere it appears. The field is private, so the rename stays inside this class. The bounds check, (count + 1) * numASRChannels > maxCalibBufLen, and the thread/Join(timeOut) wrapper stay exactly as they are. No logic moves.

The same cleanup runs through other files. tcpListnerThread becomes tcpListenerThread. The impedance calculator local ximp becomes impGenTwo. In the form and its designer, asrCaibComboBox becomes asrCalibComboBox and button1/button2 get real names. The designer's Click wiring has to match the handler names, because a mismatch would not compile. In the config code, LOC_MAX_CONIFG_CHS and AIMTWO_THETHERD_CH are renamed. The enterConfigMode call there is no longer a pure rename: its argument changes from LOC_DATA_MODE to READ_CONFIG_CMD_BYTE, which is a real behaviour change and needs checking against the device protocol. For the ASR file, a build is the main test. Beyond that, a test could fill the buffer past capacity and confirm that calibration still receives the capped sample count.